The equipment-destruction assistant still reads and writes the add-on's user tables under the old MG2S prefix. It queries the internal-client parameters table and inserts equipment events into the event table by their MG2S names. The company database now holds these tables under the IXVINOR prefix, and the other assistants (buy-back, depot transfer, transfer) are moving to it as well. As a result, this assistant's list query, its internal-client lookup and its event logging point at tables that no longer match. Destruction should find its candidates and record its events against the IXVINOR-named tables.

Today the destruction module relies on the MG2S-prefixed user tables in three ways. The grid query frmAssistantDestruction_ReqSql limits equipment to customers listed in U_ClientInt of [@MG2S_NORNEFEN_PARAMS]. Destruction_Validation gets the internal client code through SBOcomp.UserTables.Item("MG2S_NorneFen_Params") with GetByKey(1). Destruction_Validation and Destruction_Validation_ParcClient each build an INSERT … SELECT into [@MG2S_NORNEFEN_EVTFE], and that statement also computes the next code from the same table in its FROM clause.

The fix is to follow the rename the sibling modules already carry out. frmAssistantRachat, frmAssistantTransfertDepot and frmAssistantTransfert all switch to IXVINOR_NorneFen_Params, [@IXVINOR_NORNEFEN_EVTFE] and [@IXVINOR_NORNEFEN_EVTCS]. If this module keeps the old names, the destruction grid goes empty or fails. The internal-client read would hit a missing user table, and destruction events would land in a different table from the other assistants' events, or in none at all.

I'm replacing the literal table names in place and not putting them into a shared constant or a configurable prefix. A constant would be tidier. But every sibling module embeds the names inline, and this change should stay a straight rename that matches theirs and leaves the SQL structure alone. Each INSERT names the event table twice: once as the target and once in the trailing FROM that feeds max(code)+1. Both must change together. If only one did, the new code would be computed against one table and inserted into another, which could cause key collisions. The SQL form uses the bracketed uppercase @IXVINOR_NORNEFEN_… name, while the UserTables.Item calls use the mixed-case name without the @, as before. I'm keeping that split.

Some identifiers stay as they are because they aren't table names. These are the MG2S_ClassLib.Objets.StrClean calls, which belong to a class library, and the U_ClientInt, U_STATUT_FIN and other field names. The buy-back module also renames the user field U_MG2S_Serial on PDN1/PCH1. Nothing here references that field, but I should grep this file for any remaining "MG2S_NORNEFEN" or "MG2S_NorneFen" text, including in log messages, so nothing points at the old schema. Beyond this module, other queries, form definitions or setup code that create or read these tables may still use the old prefix. Those still need a look elsewhere in the project.

There are edge cases. The event-code logic is unchanged, so the renamed table must contain only integer-castable codes, or the cast in max(cast(code as integer)+1) fails. An empty renamed table still yields '0' through the coalesce. GetByKey(1) still expects the parameters row with key 1 to exist in the IXVINOR table. If it is missing, ClientInt comes back empty and the reassignment to the internal client would use a blank code. That behaviour predates this change.

A test against a database that has the IXVINOR tables should check several things. The destruction grid lists equipment whose customer is the configured internal client, with status not 'T' and U_STATUT_FIN '4'. Destruction_Validation reads ClientInt from IXVINOR_NorneFen_Params. Both validation paths insert exactly one new row into [@IXVINOR_NORNEFEN_EVTFE], with code and name equal to the previous maximum plus one. On a database that has only the old MG2S tables, the assistant should fail, which confirms no old reference remains.